The server availability check on InternetConnectionChecker still carries an old "Zeta" name, which no longer fits the Ralvenor web server it actually tests. Every caller should use a name that matches. Separately, app startup should initialize the producer skin in automatic mode, not the fixed default.

Right now, startup in MainHost calls InitializeInstance and then initializes ProducerSkinManager with ProducerSkinType.Default. Earlier in the file, a web-service helper returns null early when IsZetaWebServerAvailable(false, true) is false. The method name no longer matches the Ralvenor server it checks, so the check is being renamed to IsRalvenorWebServerAvailable. A rename keeps the call sites unchanged in behaviour. The same arguments are passed through, and the early null return stays where it is. I could keep the old name as a forwarding alias, but that would leave two names for one check, so I'll update every caller instead.

The callers include the first-start introduction, additional client settings, fonts, image search and project creation. Project creation also passes the check as an IsOnlineChecker lambda. Other callers probably exist, and a build will catch any I miss. Switching the skin to ProducerSkinType.Automatic changes the startup look, and I still need to check how ProducerSkinManager resolves Automatic. A test should confirm that startup initializes with Automatic and that offline paths still return null without making the call.